The menu bar's Achievements button should open a working achievements window. The window should list every achievement that is meant to show there and leave out secret ones. Each row should give the player's reached ranks out of the visible ranks only, so a reached rank that is hidden from the window does not count. The window should also show the total visible ranks earned, and the back key should close it. Players should be able to see their progress, not only the brief unlock pop-ups.

Today `PlayerData.UnlockAchievement` only raises `AchievementUnlocked`. The pop-up hears about a rank, but the player's data never records it, so there is nothing a window could read. I will keep the highest reached rank per key in its own `achievements` list. I won't reuse `cached_achievements`, which probably serves another purpose and is worth a look before I touch it. A later, lower rank must not overwrite a higher one. A `GetAchievementRank` accessor returns 0 for an achievement the player has not started.

The window fills itself in `OnEnable` from the manifest. It keeps only achievements with `NumVisibleRanks > 0`, so the secret keeper drops out. For each achievement it walks the ranks, skips those marked `skip_achievement_window`, and counts a visible rank as reached when its 0-based index is below the 1-based reached rank. The first visible rank not yet reached gives the next gem reward; if there is none, the row reads as complete. The earned total adds up the visible counts and sets them against `GetTotalNumVisibleAchievementRanks`. Closing goes through `BackKeyController.GoBack`, relying on MenuUIController to have put the hide on the back-key stack; that still needs checking. The startup wiring has to attach the component, title, grid, list-item prefab and close button.

The test extends G5 after the pop-ups have finished. It opens the window from the collapsed menu bar and checks that DIG_MASTER comes first with "1/2" even though rank 2 was reached, because that rank is hidden. FIRST_BLOOD should come next, with no third row. The earned label should read 2 of 3, and back should remove the window.